The gift-delivery and checkpoint-mission scripts only show their guide arrow when a reference to it is wired in by hand. Without that wiring, the gift mission never spawns its arrow, and the checkpoint mission gives no arrow at all and may throw. Both missions should find the guide arrow in the scene on their own, show it, and run without exceptions.

Right now the GiftDelivery test gets an arrow only by creating Arrow1 and then assigning it straight into Part<MainScript>("Gifts").arrow before running. The later check for "Arrow1(Clone)" suggests MainScript clones whatever template it is handed. The checkpoint test with the car MissionController never creates an arrow and ignores what Play returns, so a null-reference exception there would pass unnoticed. The root problem is that both scripts rely on a field filled in from outside. I could keep setting that field in the tests, but that only hides the fact that the scene is not wired for the player. So I'll make MainScript and MissionController look up the arrow object in the scene themselves, probably when they start, and then clone it as before.

In both tests the arrow is created before the controller, under two different paths, "arrow/Arrow1" and "Arrows/Arrow1". The lookup probably needs to match on the object's name rather than its full path. If no arrow exists at all, the scripts should skip it rather than throw. Scene or prefab setup may also need a look so the arrow exists there. The tests should pin down two things: that "Arrow1(Clone)" appears in both missions, and that the checkpoint mission's Play output contains no "Exception".